The code that builds the vertex buffers for static objects is full of casts that no longer do anything. Objects taken from the map's static object collection are cast to Hashtable, bounding-box entries are cast to object_bbox, and the height component of positions is cast to float even though it already is one. This noise makes the world-to-render coordinate mapping hard to read and hard to compare with the other places that use the same formula. The redundant casts should go, and the vertex positions and buffer contents must stay exactly as they are now.

The static object buffer code repeats one mapping in several places: the update path for a single object, the marker and bounding-box path, the model path, and the two coloured marker loops. Each builds vertex_offset from a position. X is mirrored as WorldSize minus X and scaled to cells, game Z becomes render Y, and game Y, the height, is multiplied by zdelta_factor. In every copy the height term is written as ((float)(position.Y)) * zdelta_factor. Elsewhere an entry is pulled from map.static_objects and cast to Hashtable, and a bounding box is pulled from object_bbdata and cast to object_bbox.

None of these casts changes a value. position is a Vector3, so position.Y is already a float and the cast is an identity. The casts on the collection lookups only mattered while those collections handed back object. The way map.static_objects and object_bbdata are being used now, their indexers probably return Hashtable and object_bbox directly, so the casts are leftovers. Before I rely on that, I still need to check the declarations. If either collection still returns object, dropping the cast will stop the code compiling, though it cannot change runtime behaviour.

I am removing the casts and leaving the arithmetic alone. I could also fold the expressions, for example by dropping the extra parentheses around the X and Y terms. But the evaluation order of the float multiplications and divisions is what makes the output bit-for-bit identical, and I don't want to risk a reordering that shifts a vertex by a rounding step. So the X and Y terms stay exactly as written, and only the height term loses its cast. The casts on obj["ObjectType"] to string stay, because obj is still a Hashtable and its values are object. For the same reason the Contains checks against object_models and object_bbdata stay as they are.

There are few edge cases. The out-of-range check on object_id and the check for the "vertex_buffer" key are untouched. So is the rule that a model can only be rewritten if its vertex count still matches its slot. Because the removed casts are identity conversions, invalid data cannot start failing at a different point. With the cast gone, a missing or wrongly typed bounding-box entry still shows up at the same point as before.

The same cleanup is going on in the neighbouring code that uses this mapping. That includes the picking code that computes center and the camera-distance offset, the spawn buffer code, and the terrain and object intersection code. Keeping them consistent matters because picking compares distances in the same render space that these buffers are drawn in. I still need to look at the other files for any remaining casts on the static and spawn collections, and for any other code that stores objects in them as object.

To test this, I would capture the vertex arrays written for a fixed map before and after the cleanup and compare them exactly. The map should include objects with models, objects with only bounding-box data, objects with neither, and the dynamic and yellow marker sets. It should also use a non-zero position.Y and a zdelta_factor other than one, so the height term is actually exercised. A compile of the whole project confirms that the collection types really do let the casts go.